The grid that shows action-table results types its columns from each field's stored data type. That value is probably a database type name rather than a .NET type name, so columns come out with the wrong or no type. Columns should get their correct .NET types on both the paged and plain query paths.

The form builds grid columns from `ActionTable.Fields` in two places. One is a loop that skips the "rn" column, and the other is the plain query path. Both call `DataUtility.GetType(field.DataType, false)` and then map `decimal` to `double`. I suspect `DataType` now holds the database-side type name, which `GetType` can't resolve into a CLR type. If so, that would leave `t` wrong or null for many columns.

The fix is to pass the field's .NET type name instead, which should be a `DotnetDataType` property on the field class. Other files change too, so I need to make sure that property exists and is filled in wherever fields are loaded. Both call sites must switch together, and the decimal-to-double mapping and the "rn" exclusion stay as they are. I'll also need a look at how `GetType` handles an empty or unknown name, since the second argument is false. A test should pin down that a decimal field ends up as a double column and that ordinary types such as int and string resolve the same way on both paths.